Singleton call sites across the codebase are noisy. Code writes Singleton<Player>.instance or Singleton<com.Veltavex.Tools.PlayHold_Tools>.instance where Player.instance would read better. The rewarded-video handler also keeps unused locals. The goal is shorter, direct instance access with the same reward behaviour.

The rewarded-video callback reads args.Type into a local it never uses. It copies args.Amount into a double, casts that to an int gem count, then credits the player through Singleton<Player>.instance and starts the store animation through a fully qualified Singleton<com.Veltavex.Tools.PlayHold_Tools>.instance. Other files do the same with AudioManager. I want these call sites to use the classes' own static instance accessor, as in Player.instance, AudioManager.instance and PlayHold_Tools.instance. The tests already read Player.instance, so the accessor exists at least on Player; the others still need a check. Importing com.Veltavex.Tools lets me drop the fully qualified name here. The old using for com.Veltavex.Baseclass is redundant because the file already sits in that namespace. The tools file that calls AudioManager now needs that Baseclass import instead.

Because the handler no longer reads Type, the tests and sample script can build Reward with only Amount. The cast truncates a fractional amount as before. The test should still pin the behaviour: a 300 reward raises money from 1000 to 1300, the tip shows "+$300", and the coin group fills with the expected child count.